The Plaza Mapping Class admin screen fails to build and cannot be reached. Its log calls refer to the log type values in a form the compiler does not resolve: the simple name CommonLibrary means the namespace there, not the class. The controller also sits with the Admin area's controllers but is not tied to that area, so area routes and the area's views do not pick it up. I want the controller to compile, to log add, update, delete and retrieve outcomes with the right log type, and to be served as part of the Admin area like the other admin master screens.

In this controller every log call has the form CommonLibrary.CommonLibrary.WriteLog(CommonLibrary.LogType.X, "Plaza Mapping Class", session user, message). The calls cover add, update, delete, their failure cases, and a retrieval failure. The method part works. The leading CommonLibrary binds to the RalleLor.TMS.CommonLibrary namespace, because the controller's namespace is under RalleLor.TMS, and the second CommonLibrary is the class. The argument uses the same simple name, so CommonLibrary.LogType asks for a LogType at namespace level. The class is partial, and nested enums such as openerationTypes and ActionStatus are declared inside it. LogType is probably declared inside it in the same way, so the namespace-level lookup fails and the file does not compile.

Other controllers in this area handle the clash with a using alias that points CommonLibrary at the class. I don't want that here. With such an alias, the existing CommonLibrary.CommonLibrary.WriteLog calls would look for a nested CommonLibrary inside the class and break. I would then have to rewrite every WriteLog call as well. The smaller change that keeps the file's current style is to qualify the enum the same way the method is already qualified: CommonLibrary.CommonLibrary.LogType.X. That covers AddData, UpdateData, DeleteData, DataCreationFailed, DataUpdationFailed, DataDeletionFailed and DataRetrievingFailed. Because it matches the receiver, both parts of each call resolve through the same path. I keep each call's log type member as it is, so what gets logged for each outcome stays the same.

The second problem is routing. The class lives in the RalleLor.TMS.Web.Areas.Admin.Controllers namespace, but nothing marks it as belonging to the Admin area. The namespace alone does not place a controller in an area in ASP.NET Core. Without the Area attribute, area routes do not match it, and View() from Index searches the non-area view folders rather than the Admin area's. Putting [Area("Admin")] on the class fixes both, and it matches what DocumentController, AccountMasterController and AccountSubMasterController carry.

There is one edge case with that attribute. Once the controller belongs to the area, links or Ajax calls that reach it through a non-area route stop matching. The page scripts that post to its save, update, delete and fetch actions probably build URLs with the Admin segment already, since they live under the area's views. They still need a look to confirm it. The same goes for any menu entry that links to this screen.

I leave the response strings as they are. The catch blocks still build their own alert JSON, such as "Error occur while processing." and "Not Update.", next to the shared CommonMessage values like DuplicateMessage and DeleteSatus. Moving the failure text onto CommonMessage.Failed would change what the page sees, and that is not the point here. The session key passed to the logger stays the literal "UserInfo", which matches SessionName.UserInfo. Other controllers in the project may have the same enum qualification problem and need to be built and checked, but that is separate from this file.

A test should pin down three things. The project builds with this controller included. A request to the Admin area's PlazaMappingClass Index resolves to this controller and renders the area view. For at least a success path and a failure path, WriteLog receives the expected LogType members, for example AddData after a save and DataCreationFailed when the save throws, with "Plaza Mapping Class" as the module name.